On the title scene, once the prompt text appears, holding a finger on the screen starts the fade-out again on every frame the touch lasts. One touch should start the transition exactly once, so the fade runs cleanly and is not stacked up.

The Manager's per-frame check runs after init finishes. It shows GoOnText and calls FadeOut whenever Input.touchCount is non-zero. Nothing records that the fade has already begun. A touch that lasts several frames therefore calls FadeOut repeatedly. Each call runs iTween.CameraFadeAdd and builds a new fade hashtable, so fades pile on top of each other. I'll add a private flag, _IsFadingOut. FadeOut sets it first, and the touch branch checks it alongside touchCount. Setting it inside FadeOut, not at the call site, means any other caller of this public method is covered too. I'm not resetting it, because the scene is leaving. If the scene can come back without being reloaded, that needs a look.

A test should hold a touch for several frames and confirm FadeOut's effects happen only once. The score-reporting change in the utils file is unrelated to this fix.